The regen step count is computed by dividing two integers, then casting to decimal, flooring and casting back. That does nothing, since integer division already truncates, and it obscures intent. The local named delta2 is also unclear. The regen logic should read plainly and behave the same.

Right now steps is computed as Math.Floor((decimal)(delta / regenTicks)) and cast back to Int64. The division happens before the decimal cast, so it is already integer division. Math.Floor therefore has nothing to do, and the cast round trip is pure noise. It also suggests to a reader that fractional intervals were being handled somewhere, and they aren't. Writing delta / regenTicks states the "whole intervals only" rule from the comment directly. One caveat: integer division truncates toward zero, not toward negative infinity. That matches the current behaviour exactly, because the floor applies to an already truncated integer. A negative delta would still behave as before. I'm deliberately not moving the cast inside the division, since that would change semantics.

In the clamp branch, delta2 is the amount needed to reach regenCap before value is overwritten. Calling it regenToCap says what gets passed to mOnRegen. Tests should pin down that delay 100, last 0, now 250 still gives two steps and LastUpdate 200, and that the cap clamp still reports regenCap minus the old value.